Loading the column definitions for this Oracle event table fails. The code that fills the field list registers each column (EVENT_ID, TYPE, CREATE_DATE, IBT_ID, EXCEPTION, SUBSCRIPTIONS) three times under the same name, and the duplicate registration throws the first time the list is built. Nothing that needs the table's field definitions can run. The same pattern breaks several sibling schema classes in this namespace. The field list should build without error, with one entry per column, each holding the definition given last for that column.

The static field-list initializer fills `ret` column by column. For every column it calls `ret.Add` three times with the same key, sometimes with different type codes. `ret` is probably a dictionary-style collection keyed by column name. If so, the second `Add` for "EVENT_ID" throws on the duplicate key before any other column is reached. Because `retInit = true` is set only after every column has been added, it is never set. Every later access therefore falls through the unlocked check, tries to fill the list again, and throws again. The table's metadata can never be read.

The cause is plain. `Add` refuses an existing key, and each column name is passed to it three times. The fix is to keep the first `Add` for each column and turn the two follow-up registrations into indexer assignments (`ret["TYPE"] = ...`). The indexer overwrites an existing entry instead of throwing, so each block of three statements leaves exactly one entry per column.

The code suggests two alternatives. One is to delete the repeated lines outright. The other is to guard each `Add` with a contains-key check. Deleting the repeats would quietly change which definition wins, because the repeats do not all agree. A contains-key guard would keep the first definition, which again differs from what the last statement says. The indexer keeps every statement and makes the last one effective.

That means the final values are the ones in the third statement of each block:
- TYPE ends as String with code 117, size 1.
- IBT_ID ends with code 119, size 15.
- EXCEPTION ends with code 104, size 1.
- EVENT_ID stays Decimal 107, key flag true, size 22.
- CREATE_DATE stays DateTime 106, size 7.
- SUBSCRIPTIONS stays Decimal 107, size 22.

I should confirm with whoever owns the schema that these last-written type codes are the intended ones. Before this fix they were never actually in effect, since the code threw first.

Ordering matters too. The first `Add` for each column still fixes its insertion position, so columns keep the order EVENT_ID, TYPE, CREATE_DATE, IBT_ID, EXCEPTION, SUBSCRIPTIONS if the collection preserves order. `retInit` stays the last assignment, so the double-checked pattern described in the comment is unaffected.

The same triple-`Add` pattern appears in sibling classes in `BelnoLin.Schema.Oracle1100`, for the tables with PART_ID, SHIP_VIA_CODE and the `OracleDbType`-based variant. Each needs the identical treatment, and other generated schema files probably do as well. I still need to search the namespace for any other column registered twice through `Add`. If the generator that emits these files is in the project, it probably needs the same adjustment so regenerated code does not bring the problem back.

A test should:
- Touch the field list for this table and assert that building it does not throw.
- Check that it holds exactly six entries.
- Check that only EVENT_ID carries the key flag.
- Pin the final type code and size of each column, especially TYPE at 117, IBT_ID at 119 and EXCEPTION at 104, so a later change to the winning definition is noticed.
- Read the list a second time and confirm the same instance and contents come back, showing initialization now completes and is not repeated.